The store screen code has accumulated small bits of clutter that make it harder to read and maintain. One region has no label. The Rank button handler parses a number it never uses. Several text assignments prepend an empty string to values that are already strings. The clip-buying branch compares a boolean to true and uses a throwaway local for the price. The goal is a behaviour-preserving cleanup: the screen, leaderboard button, weapon details, clip purchase and sensitivity label should all work exactly as they do now.

The Rank branch in the button handler strips "Rank" from BtnClick.btnname and parses the rest into an integer that nothing reads, then calls GameManager.ShowLeaderboardsRequested. Deleting the parse is not purely cosmetic. If a button name starts with "Rank" but its suffix isn't numeric, int.Parse currently throws before the leaderboard opens. Dropping it means the leaderboard always opens for any "Rank" prefix, which is the sensible outcome and fits how the value was already ignored.

wp.name and the result of ToString("0.00") are already strings, so prepending string.Empty is redundant. I'll assign them directly. I'll keep the string.Empty concatenation on the numeric fields like clips, bulletsPerClip and price, because it converts them to text there. If wp.name were ever null, the old concatenation would give an empty string and the direct assignment gives null. Assigning null to a UI text normally shows as empty, but that is worth a quick look.

In the BuyClipsButton branch, I'll write the active check as !wp.active and pass wp.getClipPrice() straight into Shop.Buy(5, …) with no temporary variable. The refusal message and the clips update using the returned count t stay as they are. I'll name the unlabeled region "Loading", since it holds ShowLoading. Tests, or a manual pass, should confirm that Rank buttons open the leaderboard, that the weapon name and sensitivity text render as before, and that buying clips still adds t clips and still refuses inactive weapons.